When a filter value in the well query expression builder contains a double quote or a backslash, the generated query text breaks or matches the wrong thing. String values should be embedded so the compiled query sees exactly the text the user typed.

Right now EscapeStringLiteral turns a null value into an empty string. Otherwise it calls ToString and doubles each embedded quote. Its comment says that is the literal form the expression parser wants. But the query text is compiled as a C# string literal, as the corrected comment will say. In a regular C# literal, "" is not an escaped quote. So a"b gives broken or mismatched literal text. A backslash is also passed through untouched, so a value like C:\wells or one ending in \ produces an escape sequence or an unterminated string.

I'll switch to C# escaping: replace each backslash with two backslashes first, then each quote with backslash-quote. The order matters. Escaping quotes first would let the backslash pass double the escape I just added. Null still becomes empty. Other control characters such as newlines aren't covered by this and may need a look later. Tests should pin down a"b, a trailing backslash, a value holding both, and null, and show that each round-trips to the exact original value in the compiled query.